When the start-position amplitude shrinks, a start position that sits below the new negative limit flips to the positive limit. For example, -8 becomes +5 instead of -5. The sign of the start position should be kept, clamping it to the nearest edge of the new range.

The amplitude setter updates the max label. It then pulls startPositionNumericUpDown.Value back inside ±value before it sets the new Minimum and Maximum, because a NumericUpDown throws if its Value falls outside its range. Today one combined condition catches both out-of-range cases, too low and too high, and both get assigned `value`. So a value under `-value` jumps to the positive edge and loses its sign. That is a bug in the clamp itself, not in the reordering that the comment explains.

I'll split the check into two branches. Values below `value * -1` go to `-value`, and values above `value` go to `value`. The assignment still happens before Minimum and Maximum change, so the reason given in the comment still holds. A value that is already inside the range is left alone.

A test should set Value to -8, then set Amplitude to 5, and assert that Value is -5. A mirrored positive case would be cheap to add.